After the player wins the last level of the Tomato Feeding mode and presses Next, the Mayday popup shows a raw text key as its title instead of the readable message from the text table. The popup should show the table's text for that key, as the other screens do, so players see a real sentence and the title can be localised.

Today MaydayPopup.SetTitle assigns the string it is given straight to textTitle.text. The caller probably passes a text key, so the key itself reaches the screen. The simplest fix is to resolve the key inside SetTitle through TextTable.instance[title]. That way every caller gets translated text without each one doing its own lookup. The other option is to resolve at the call site, but the popup's doc already describes the popup as the message after the last level. Treating the argument as a key keeps that contract in one place, so I update the summary to say the title is a text key. This does mean any caller that already passes finished text would now have it looked up as a key. I still need to check the callers and confirm the key exists in the table.

For the test, Start needs to accept a level so the test can open Level5 directly. Level defaults to 1 so the existing tests stay the same. The test unlocks up to 4 with LEVEL_UNLOCKED. It feeds five times with the asked amount, waits, dismisses NoThanks, and clicks Next. Then it asserts that MaydayTitle shows the full sentence and not the key. I still need to confirm that seed 2 at level 5 gives a mission these five feeds can win.